There is no test for what happens when a guild join request is refused because the player already belongs to a guild. The client should close the guild pop-ups, reload the account's guild and keep no pending join request. This needs to be pinned down so it stays working.

The fixture helper `Guilds` lets me script server replies per request name. I can make `GuildJoin` answer with err_type 8110, which the test treats as "already in a guild", and give `GuildInfo` a small guild. The test then opens the lobby guild button, waits, opens a search row's info and presses `UIButton_Join`. I'm only adding a test. Whether the client already reacts to 8110 this way is something I still need to check in the guild join handler. If it doesn't, the test will show that.

The test should pin three outcomes. First, `Guild/GuildInfo` is inactive afterwards. Second, `AccountGuildInfo` has been sent exactly twice: once on entry and once for the reload. Counting the sends is clearer than inferring the reload from scene state. Third, `DataManager.Instance.guild.myJoinReqList` is empty, so the refused join doesn't linger as a pending request. I'll name the test `GuildJoinRefusedReloads`. It goes next to the other search tests and reuses the same row path.